The progress shown while lookup values are resolved during import is wrong. The total counts every host column, including lookup columns whose source list could not be read. Users therefore see counts like "2 of 5" that never reach the end. The same lookup step can also be reported several times, once per resolution call. Each lookup column that is actually being resolved should report progress once, as its source list is read. The total should match the number of those columns, so the indicator is accurate and finishes cleanly.

Right now each `LookupHop` is built with `hops.Count + 1` as its position and `hostColumns.Count` as its total. A hop is only added after its source list is fetched successfully, so a column that lands in the catch block never becomes a hop. Positions stay contiguous over the hops that exist, but the total still counts every host column. The resolve method then invokes `lookupProgress` on every call that gets past its early return, before `hop.SourceValueIds ??= ...`. Once the source map is cached, later calls for the same hop still fire another progress event, even though nothing new is read.

The real total is only known after the loop, so I build the hops with a placeholder of 0. After the loop I take `hops.Count` and rewrite the list with `h => h with { Total = total }`. This relies on `LookupHop` being a record that supports `with`. Rebuilding replaces the instances, so it has to happen before anything holds references to them. That holds, because `fieldRequiredLookupHosts` is derived afterwards and `SourceValueIds` is still null at that point. For the progress, I swap the null-coalescing assignment for an explicit null check and fire `lookupProgress` inside it. The event then marks the single moment a hop's source list is read, which a comment will state.

Some edges remain. If `ReadLookupSourceValueMapAsync` throws, `SourceValueIds` stays null, and a later call reports that hop again. A hop whose pending set is empty returns before reaching this point, so it reports nothing. Tests should cover a host column whose list fetch fails, and check that the reported total equals the number of successful hops. They should also resolve the same hop twice and assert exactly one progress event and one source read.